On the stage map, any stage can be tapped, even a locked one. Each stage button carries a single hit collider regardless of its lock state. A stage the player hasn't earned the rank for should not be selectable. Only open stages, shown by the unlocked or selected mark, should respond to a tap and become the saved STAGE.

Right now StageButton builds the stage's graph with plain children for mark_locked, mark_unlocked and mark_selected. It then adds a separate "hit" button on PanelLayer at the stage's position. That collider is always there, so the map's raycast finds stage 3 while it is locked just as readily as stage 2. If I move the colliders onto the marks instead, the visible state decides whether a tap lands. mark_unlocked and mark_selected each become a Button at the position on PanelLayer. mark_locked stays a plain child with no collider, and I only move it to the position. The menu probably takes the hit object's parent as the stage, which still works because each mark's parent is the numbered button. I should still check that handler to be sure. I could instead check NEED_RANK in the tap handler. Tying hittability to the marks seems simpler, though, and it keeps what the player sees and what they can tap in step.

The tests that find "Stages/N/hit" have to target the marks instead. The mark has to be the one actually shown; stage 1 starts selected. A new check should tap stage 3's mark_locked and assert that STAGE does not become "3". Then tapping stage 2's mark_unlocked should still select it.